In the analysis panel's inspector, the per-classification summary rows come up blank. The white and black counts, the badge glyph and the badge tint are all missing, and the rows don't take the shared row background that the markup defines. The time profile rows have the same problem: rank, move, bar and time value stay empty. Each of these rows should show its data from the row items and use the markup's row background, so the summary and time profile sections are readable again. This should not change how fonts follow theme resources.

The code-built count row is a three-column Grid. The white count sits on the left, a badge (a backdrop shape with text over it) plus a label sits in the middle, and the black count sits on the right. Its bindings ask for WhiteCountText, BadgeBrush, BadgeText and BlackCountText. The row items in the summary collection are probably ClassificationRow instances that expose WhiteCount, Glyph, Tint and BlackCount instead. With those paths every binding fails quietly, which explains the empty cells. The row Grid also has no background, so it ignores the GabaritCoup resource the markup provides for rows.

I'll point the bindings at the names the row type actually exposes. WhiteCount and BlackCount go to the two TextBlock texts. Glyph goes to the badge text. Tint goes to both the backdrop Fill and the badge text Foreground, so the translucent backdrop (Opacity 0.18) and the glyph share one colour. BlackCountBrush and the Tag binding stay as they are. Renaming the view model to match the old paths would also work, but the markup and other consumers probably already rely on the new names, so I'd rather align the view than ripple a rename. For the background I bind Panel.BackgroundProperty through row.GetResourceObservable("GabaritCoup"), the same pattern the font sizes use, so theme changes reach it without rebuilding rows.

Renaming the bindings does nothing until these builders are actually used. In the constructor I set SummaryItems.ItemsPanel from BuildCountRowsPanel and SummaryItems.ItemTemplate to a FuncDataTemplate over ClassificationRow that calls BuildCountRow. TimeProfileItems gets a FuncDataTemplate over TimeProfileRow. That needs the Avalonia.Controls.Templates using. The time row builder has the same mismatch and moves to NumberLabel, San, SanWeight, SanBrush, Ratio and TimeLabel. I also register the resources the markup templates reference (GabaritJeton, TeinteAccent, TeinteSubtile) so they resolve.

One edge case: if GabaritCoup isn't defined, the background binding yields null and the row stays transparent, which is acceptable. I still need to check that Tint is a brush, not a colour, since it feeds both Fill and Foreground. A headless test should realise the summary and time profile items and assert that the count text, glyph, badge fill and time label are non-empty and match the source rows. It should also check that a row's background equals the GabaritCoup resource.